When a progress dialog (_FortschrittDialog) is shown a second time, it still carries state from its last run. If the previous run ended in an exception, the next run should start clean. It should report Fertig with no stale Ausnahme, show the new description, and offer a usable Abbrechen button rather than the OK button left from before.

At thread start the dialog only sets resultat to Fortschritt. It never clears ausnahme, zähler or the button state. After an Ausnahme run, buttonOk stays visible and buttonAbbrechen stays hidden or disabled, and the old exception stays in Ausnahme. A second ShowDialog then looks and reports like the failed one. I reset ausnahme, zähler and both buttons, and set AcceptButton back to buttonAbbrechen, at the point where resultat is set.

While I'm in this code, the check-then-set of resultat in the worker and the Abbruch set in thread_Abbrechen can interleave. I put all three under one lock object so a cancel can't slip between the check and the assignment.

The test extends the existing exception case: the same dialog is shown again with a Funktion that blocks on a ManualResetEvent until the UI is inspected. It checks that labelBeschreibung reads "Zeile 1", that Abbrechen is visible and enabled, and that OK is hidden. It then checks that the result is Fertig with Ausnahme null. The 5000 ms wait timeout keeps the test from hanging forever.